When an operator renames or removes a field on a saved document type, what the engine has learned about that field has to follow it. Today the rows are picked out too loosely. Field names are not unique across document types, so rows that belong to a same-named field on another type, or to another type's documents or layouts, can be swept along. Only the moved field's own rows should follow: those keyed by its type, its type's documents, its type's layouts, and its job's lookup rules. A type saved without a name must not key anything.

The rename step already walks each field-keyed table and runs a conflict check built from a job-scope filter, currently `JobScopedWhere(table)`, before logging how many fields were renamed or removed. That filter only narrows rows to the job. Matching on `field_name` alone is therefore wrong whenever two document types in a job share a field name. I am switching the call site to `JobScopeFilter`. I still need to confirm that it exists elsewhere in the class with the same meaning, since nothing else in this file defines it here.

The fix is one place that builds the full filter for a table and a `FieldMove`, branching on the table's `FieldKeyScope`. I could apply a single generic filter everywhere, but each scope ties a row to the type differently. Type-keyed rows carry a type name, and it may be the old or the new one because a type can be renamed in the same save. So I match `TypeColumn` against both the trimmed `Before.Name` and `TypeNameNow`, case-insensitively. Document rows join through `batch_documents` on `document_type_id`. Older documents may have an empty type id, so those fall back to matching the type name. Layout rows are limited to the type's layout ids, which I pass as JSON and expand with `json_each`. That spares me an ever-growing parameter list. Lookup returns are scoped to the job. When `FromNameRepeats` says two fields of the type share the old name, they are also scoped by `field_id`, since the name alone cannot tell them apart.

There are edge cases. If a type is saved with no name, `TypeNameNow` is blank, so type-keyed rows have nothing to follow. A small predicate lets callers skip those tables before the filter calls `Trim` on it. Every name comparison uses `COLLATE NOCASE`, matching how the existing checks treat names. To copy rows forward under the new name without hard-coding each table's shape, I read columns from `pragma_table_info`, ordered by `cid`, inside the same transaction. The code that calls these helpers also needs wiring so that it uses them and honours the skip.

Tests should pin down several things. Renaming a field on one type leaves a same-named field on another type untouched in every scope. A type rename and a field rename in one save still carry type-keyed rows. Legacy document rows with an empty type id follow by type name. Duplicate old names move only the right field's lookup returns. An unnamed type neither fails nor moves type-keyed rows.